The settings sheet has pages for installed plugins and plugin topics, but nothing appears on them. The plugin-management surfaces that belong there are registered and never placed on those pages. The pages should show their content when they are opened, as the appearance, providers and tool-sources pages are meant to.

Today PluginManagementPlugin registers its surfaces, including SystemDashboardSurface as "system-dashboard", through Context.Ui.RegisterAsync. The "management" and "topics" surfaces it uses are probably registered just above the lines I'm working in. Registering only makes a surface available; it does not place it anywhere. The settings sheet only names semantic targets and does not pull surfaces in by itself, so its installed-plugins and topics pages stay empty. The fix is for each owning plugin to attach its own surface. I'll call Context.Ui.AttachAsync for "management" against "settings-plugins-installed" and for "topics" against "settings-plugins-topics", using SurfacePresentation.InsideEnd and SurfaceTrigger.Activation. That matches what the themes, tools and inference plugins are doing for their pages.

I'm choosing this over having the settings sheet hard-code its contents so that the settings view doesn't need to know about each plugin. The attach must come after the surfaces are registered. I still need to confirm that "management" and "topics" are the exact registered names and that the target strings match the ones the settings sheet declares. A test should start the plugin, activate each of the two targets and check that the matching surface is rendered inside it, at the end.